The test for timed enemy wave patterns only checks a hand-built pair of patterns that no real stage uses. That proves the spawning mechanism works, but nothing checks that Stage 3 delivers its intended encounter. Stage 3 should, once the hero has walked in, send a knife thrower from the right after 2 + 1 s, bat police from the right after 4 + 1 s, and grabbing police from the left after 5 + 1 s. Each enemy should appear at its own side facing inward. The test should hold the real stage to that, so a content mistake in Stage 3 is caught.

Today the test builds its own stage through `Waves(Scenes.Pattern(...), ...)`, using a Police_Club pattern and a KnifeMan pattern with made-up timings. It waits for the player's walk-in to finish, then checks four things. The KnifeMan appears first at x ≈ -11 with scale 1. The Police_Club appears at x ≈ 11 with scale -1. A third enemy follows. A fourth follows as a pattern repeats. All of that exercises the generic pattern machinery, but nothing ties it to a shipped stage. I want the test to load the real stage with `StageTests.Stage("Stage_3", 4)`. I am not sure what the 4 refers to, so I need to confirm it against how `Stage` is called elsewhere.

The step bounds follow from the stated times, assuming about 60 steps per second. The knife thrower is due 3 s after the walk-in. So I assert no enemy appears within 175 steps and that one does appear within the next 10. At that point there is exactly one enemy, named KnifeMan, at x ≈ 11 with scale -1, because it comes from the right facing in. Police_Club is due two seconds later, so it must not exist for 115 steps and must exist within 10 more. Police_Catch follows within 65 steps, on the left at x ≈ -11 with scale 1.

I look enemies up with `GameObject.Find` by name rather than by counting. Counting could be thrown off if an earlier enemy dies or a pattern repeats. The repeat check leaves this test, because Stage 3's later timings would make the test long. The `Waves` helper stays, since other tests probably still use it. I should check that Stage 3's scene data really has these three patterns with these names and sides.